The client import test that feeds 거래처 관리 a tab-separated text file named .xls writes the file differently from how such a file is usually saved on the machine, so its Korean header and name may come through the text reader garbled. The test should write the file the way a real one would be.

The test builds the file with File.WriteAllText and no encoding, which writes UTF-8. A tab-separated file someone saves and renames to .xls is usually in the system's default code page, and the import probably reads it through a text driver that assumes that code page. If so, the header 상호 and the row 마바상사 could arrive garbled. Then the mapping comboBoxClientName=1 would point at a mangled column, and the test would be checking bytes no real user would produce, not the import itself.

I am not switching the reader to UTF-8. The reader should accept files as users actually save them, so the fix belongs in how the test writes the file. Passing System.Text.Encoding.Default writes the file in the same default code page the driver probably uses. The import steps and mappings stay as they are. The test should still show that the client 마바상사 is stored with the phone number 02-333-4444, read correctly. The similar tab-separated test in the stock tests probably needs the same check of how it writes its file.